In the hero dress-up scene, picking a frock shows the default bottom, and picking a bottom over a frock shows the default top. The saved TopDressNum and BottomDressNum don't follow, so later scenes redraw the old piece. The stored outfit should match what's on screen.

When a frock is chosen, the code sets BottomDress to HeroBottomDress[6], sets topOrFrock to 2, and records TopDressNum = num. It never touches BottomDressNum, though. That leaves the previously picked bottom index in GameScript even though the sprite now shows index 6. The bottom handler has the same gap in the other direction. If topOrFrock is 2, it swaps the top sprite to HeroTopDress[6] and resets topOrFrock to 1, but TopDressNum still holds the frock index. Anything that rebuilds the hero from these numbers probably then draws a frock index through the top array.

The fix is to write index 6 into BottomDressNum in the frock path and into TopDressNum inside the topOrFrock == 2 branch. That way the numbers mirror exactly what each sprite assignment already does. I could derive the numbers from the sprites later, but that would be more fragile than keeping state and sprite in step at the point of change. A test should pick a bottom, then a frock, and check that BottomDressNum is 6. It should then pick a bottom and check that TopDressNum is 6 and topOrFrock is 1.